When a report is limited to a time window (reporting on events between a start and end time on chosen weekdays), partial-day consumption summary rows whose end minute equals their start minute corrupt the results. A power plan report built over such data shows energy consumed as NaN instead of a number, so the whole report's totals become useless. These zero-length rows can occur in real data. The report should still produce its per-workstation entries with numeric energy figures, as it does for normal data.

For a time-windowed report, each savings or consumption record is scaled to the part of the window it covers. The code skips scaling only when `scalingFactor.Equals(1)`; any other value multiplies `PowerSaved` or `PowerConsumed`. The factor is probably the overlap divided by the row's length, so a row with `EndMinutes == StartMinutes` gives 0/0, which is NaN. The multiplication spreads that NaN into the record, and then into `energyConsumedInKWHUnits` in every report that sums it.

The smallest fix is to extend the existing guard in all three scaling blocks so that a NaN factor also leaves the record unscaled. `double.Equals` treats NaN as equal to NaN, unlike `==`, so `!scalingFactor.Equals(double.NaN)` is a valid check. I could instead guard the division where the factor is computed. But the three blocks already have one place that decides whether to scale, and putting the condition there keeps the fix local and the same in each block. The cost is that a zero-length row keeps its unscaled value, and I accept that.

The test needs a database where every partial-day row has zero length. `TestDatabase.Create` can apply an UPDATE that sets `EndMinutes = StartMinutes`. The generator reads its connection from configuration, so the test needs a helper that points `DataDirectory` at the new database while the call runs and restores it afterwards. The test must also set `ReportOnEventsBetween`, `ReportWeekDays`, `StartTime` and `EndTime` on the arguments. So I split the argument building out of `Generator` into an `Args` helper that returns a `ReportGenerationArgs` the test can change. The test should check that the generator still returns 11 reports and that none has a NaN `energyConsumedInKWHUnits`.